The method that loads the application's required-fields configuration stores its data in a local DataSet called `dsNews`. That name has nothing to do with required fields and misleads anyone reading it. The name should describe what the DataSet holds, and behaviour must not change.

At the moment this method creates a DataSet named `dsNews` and passes it to `requiredFieldsPO.ReadAll`. It then builds a `RequiredFields` entity from the same DataSet and disposes of the PO. The name is unclear, and it reads as if the DataSet held news data, not required-fields data. I'm renaming it to `dsRequiredFields` and updating its three uses: the declaration, the `ReadAll` call and the `RequiredFields` constructor. This goes with a broader tidy-up of misleading or unused locals in the business components.

I'm only renaming here, so the control flow stays as it is. There is still no try/catch. The PO is kept in a field so that `Dispose` can release it if a second thread calls it in the meantime. The entity is built before the PO is disposed and set to null. Because the variable is local, nothing outside the method is affected. A test only needs to confirm that the loaded `RequiredFields` matches what `ReadAll` fills, and that errors from the PO still reach the caller.